The workout class is called Workout2 everywhere: the profile/library view model, the workout editor, the list item view model, the main window and the ride session. The "2" carries no meaning. There is only one workout type, and the suffix makes readers look for a first version or a newer one that does not exist. Please rename the type to plain Workout throughout the app. Behaviour must not change: loading from XML and from files, the file extensions, selection handling and binding should all work exactly as they do today.

Today the library view model holds its workout definitions as an ObservableCollection of Workout2 and a list of Workout2 behind WorkoutDefinitionList. It casts SelectedWorkout to either WorkoutItemViewModel or Workout2 to set CurrentWorkout. It looks workouts up by WorkoutName in GetWorkout, filters a List of Workout2 in ApplyFilterAndSort, and builds definitions with Workout2.FromXml for the embedded ones and Workout2.LoadFromFile for the external files. Nothing here is broken. The issue is only the name: the class is a sealed type implementing ISelectable and INotifyPropertyChanged, and it is the single workout model in the code, so the suffix is just noise.

I'm doing a plain rename rather than adding an alias or a thin subclass. The class is sealed, so a subclass is not possible anyway. A using alias would leave the old name in the definition file, and the confusion would continue. The rename touches the class declaration, its constructor, its static factories FromXml and LoadFromFile, and the private RenderState field. It also reaches every consumer: WorkoutItemViewModel (its constructor, backing field, property and doc comments), the editor's MyWorkout, FileExtension and ErgFileExtension uses, LoadVelvavoRideFile, MainWindow's field and its "as" cast of CurrentWorkout, and RideSession's field and constructor parameter. Comments that name the type, like the one above the selection cast, get updated too so they don't go stale. Other files probably refer to the type as well, so I'll search the whole project, including XAML data templates or DataType references and any reflection by type name, since the compiler won't catch those.

One edge case is a clash. WorkoutItemViewModel already has a property named Workout of the new type name. In C# a property with the same name as its type is allowed (the "Color Color" case), so `Workout Workout` should compile. I should still check that static member access like Workout.FileExtension resolves to the type wherever a member named Workout is in scope. Another risk is the XML format: if serialization writes the class name into the saved files, old files could stop loading. I need to check FromXml to make sure it reads element names, not the CLR type name.

For tests, saved workout files and ERG files should load the same way as before the rename. Selecting either a plan entry or a plain definition should still set CurrentWorkout, and the library list should still fill with both the embedded and the external definitions.